In the OblaNix tile view model, the handler that recomputes the control rate when the tile resizes is named after a touchpad. The tile actually deals with the ELVAVEL key status. That mismatch misleads anyone reading or maintaining the code. The handler's name should match what the tile controls, with no change in behavior.

When g_OblaNix is set up, the constructor-side code reads the ELVAVEL key status from ROGRegSetting, subscribes to the switch-changed event, and hooks SizeChanged to a handler called DisableTouchPad_SizeChanged. That handler only calls ComputerControlRate with the new width and height. Nothing in it involves a touchpad, so the name is probably left over from copying a similar tile. It reads as if the tile disables the touchpad.

I'm renaming the method to DisableELVAVELKey_SizeChanged and updating the subscription in the same place. The handler is private and wired by a delegate in this class, so both sites move together. I don't need to touch anything else here, though I still want to search the project for other references to the old name, such as XAML event wiring or reflection. The body and the initial ComputerControlRate call stay as they are. A test only needs to confirm that a size change on g_OblaNix still triggers ComputerControlRate with the new dimensions.